The ScanBoxFindsProductsByVendorUpcAndSku test seeds products with Ids 9101 and 9102. These Ids may clash with product rows that other tests or fixtures write into the same test database. A clash could make the inserts fail or the lookups assert against the wrong rows. The test should seed Ids that do not overlap with that other data, so it passes reliably whatever else has run.

The test inserts two Product rows with Ids 9101 and 9102 and Skus 'SKU-A' and 'SKU-B'. It links them in ProductVendor to vendors 77 and 78 with VendorUPCs '0123456789' and '555'. It then drives ScanVendorUPCTextEdit for vendor 77. Scanning the UPC must mark Results[9101] true. Scanning 'SKU-B' must mark Results[9102] false, since that product belongs to vendor 78, and the text box must be cleared afterwards. The seed goes through _db.Execute into what is probably a shared database. If another test or fixture also uses the 9100 range, the inserts could hit duplicate keys, or the scan could resolve to a foreign row. I still need to check what else writes there.

The fix is to move the seed to Ids 7701 and 7702. These echo vendor 77 and make the test's rows easy to recognise. The dictionary keys in both assertions must change to the same Ids, otherwise the lookups fail with a missing key. Skus, UPCs, vendor Ids and the Inactive flags stay as they are, so the test covers the same behaviour. I'm not adding cleanup or random Ids. A fixed, distinct pair keeps the test readable and deterministic. The test should still check that the own-vendor UPC is found as true and the other vendor's Sku comes back false.